The example scene setup fills the play controller's action and inventory button arrays using loop bounds that are hard-coded and separate from the array sizes. If someone changes an array size, the loops drift out of step and either leave slots empty or run past the end. Each loop should follow its array's actual size.

In csExampleScene the play controller gets mActionButtons allocated as a csActionButtonItem array of 2, and the loop that creates each button runs i from 0 while i < 2. mInventoryButtons works the same way with 8. Each number is written twice, once at allocation and once in the loop condition. Growing an array leaves the extra slots null. Shrinking one makes the loop index past the end when it assigns mPlayController.mActionButtons[i] or the matching inventory slot.

I'll make each loop condition read the Length of the array it fills, so the allocation is the only place the count lives. I could lift 2 and 8 into named constants, but Length is the smaller change and stays tied to the array. Behaviour at today's sizes is unchanged. A test should build the scene and check that every slot in both arrays is non-null, and that this still holds when an allocation size changes.